When two files are registered with the XLL connector before the Python server connects, only one path ever reaches Python: the second registration overwrites the first, so the first file is never loaded. Each registered file should be loaded with its own path. A registration and a call reply on the same socket must not interleave their frames. The connector should also not leak sockets: the heartbeat socket stays open on teardown, and each XLL reconnection drops the previous socket unclosed. On a machine with a comma decimal culture, an Excel version like "12.0" picks the wrong XLL.

Today registerFile stores the path in the instance field _tmpFilename and starts a thread running registerFileThread. That thread polls until udfSock has connected and only then reads _tmpFilename to build the load_file message. If two files are registered before Python connects, both threads wake after the second call has already overwritten the field. Both then send the same path and the first file is lost. The field's own comment says it is read only after the connection, so the race is built in. The fix is to hand each thread its own path through ParameterizedThreadStart and to pass pathname to Start, then drop the shared field entirely. I prefer that to locking the field or queuing paths, because each thread already does exactly one send and needs only its own argument.

With two registration threads, and a call reply possibly going out on the same socket, sendMsg could have two Send calls interleaving length-prefixed frames. I lock on the socket around the Send, so one frame goes out whole before the next starts. The existing throw on a short send count stays as it is.

On cleanup, the teardown closes udfReloadSock but never udfHeartbeat, so I add the same null-checked close for it. In the accept loop, every Accept replaces xllSocket and the earlier socket is just dropped. I accept into a local, close the old xllSocket if there is one, then assign. Closing before assigning means the field briefly points at a closed socket until the new one is assigned.

The version parse uses float.TryParse with the current culture. Under de-DE, "12.0" does not parse as 12, so the 2007 XLL name is not chosen. Passing NumberStyles.Float with InvariantCulture fixes it. The settings code that computes the XLL path has the same parse, and it needs the same treatment so the two agree. A failed parse still leaves the _2010_ default.

A test should register two different paths before any server connects. It then connects the heartbeat, call and reload sockets in that order, reads two messages from the call socket, and checks that both paths arrive, compared without regard to order since the threads race. It should also wait for the recalculations that follow load_file. A second test should run startup under de-DE with version "12.0" and assert that the 2007 XLL path is chosen.